In the export border-style handling, the OuterInnerBorders case builds its cell borders in a local called `borders2`. The name says nothing about what the value is, which makes the case harder to read next to the rest of the switch. We want a name that states its purpose, with no change in behaviour. The same applies to a vague loop variable used when parsing numeric name suffixes.

Today the OuterInnerBorders branch creates a CellBorders instance named `borders2`. It assigns Top, Bottom, Right and Left each a CellBorder with CellBorderStyle.Thin and the matching colour converted through ExportUtils.ColorToThemableColor, then sets this.Borders. The comment above the case already says OuterInnerBorders is treated like FourBorders, so `fourBorders` fits both the intent and the comment. The "2" suffix probably only avoids a clash with another local elsewhere in the switch. Because C# switch sections share one scope, I still need to check that no other case declares `fourBorders`, or the code will not compile. I am keeping the statements and their order as they are and renaming only, with no attempt to merge this branch with a FourBorders branch. Merging would change structure, and this cleanup is meant to be cosmetic.

In the other file, the loop over `names` parses the part after `startWith` into `x` and keeps the maximum plus one. Renaming it to `suffix` describes what is parsed. Neither rename changes behaviour. Existing export tests for border styles and name generation should keep passing as they are. If anything is pinned, it is that OuterInnerBorders still gives four thin sides, each in its own colour.